Saving and opening projects has several faults. A project saved under a name with another extension, such as "board.txt", should be written under the project extension ("board.cnp"), and the project should then report that path as its own. A page's background colour should survive a save and reopen. A save that cannot be written, for example into a missing folder, must fail visibly rather than pass as done. Opening a file from a folder whose name contains "tmp" must leave that file in place.

The existing round-trip test saves two pages straight to "board.cnp", reopens them, and checks element types and an offset. It never tries a name with a foreign extension, never sets a page fill, and never tries a save that cannot succeed, so none of these faults can show. I plan to fix the save path so a given name is moved onto the project extension and that path is recorded in ProjectAdapter.Instance.Path. I also plan to keep the page Fill in the saved data and to let a write failure propagate instead of being swallowed. The opening fault probably comes from a check that treats any path containing "tmp" as a temporary file to clean up. It needs to judge whether the file is really one the program made, not match a substring of the folder name.

In the test, I set Program.Page.Fill to orange after TwoPages. I save to "board.txt" and assert the stored path equals the "board.cnp" path in Dir. Then I reopen and compare pages[1].Fill with orange, assuming the current page is the second of the two. I expect ThrowsAny when saving into a "missing" subfolder. After opening the image I assert the file still exists. The test directory's name probably contains "tmp", which is what makes that assert meaningful.